The host-to-client sync test sets up the truck's state through shortcuts. It calls SetTrunk and SetTailgate directly, and it drops a box into the bed for the truck to adopt. So it never checks that the things a player actually does replicate: clicking the lid and tailgate from behind, and storing a box he is holding in the bed. The test should drive those steps through the player rig, like the hatch and gun steps, and still confirm the truck carries the box. The gun-yaw read should also not depend on a single frame, since the aim is sent periodically.

Right now the host section of the test has the player board, open the hatch, stand up and swing the gun through the rig, then presses a panel by invoking PressPanel through reflection. After that it calls t.SetTrunk(true, true) and t.SetTailgate(true, true) directly. It then builds a box at a bed position in model space, marks it hasHitGround, spawns it and steps 30 frames so the truck adopts it. That covers adoption of a loose item, but it bypasses the interaction paths a real player uses for the lid, the tailgate and storing a held item. Whatever those paths send over the network goes untested in the sync scenario.

My plan is to move the cargo work to the start of the host section, before boarding, because the player has to stand behind the truck to reach it. I step 150 frames first, probably so the rig and truck settle and any interaction cooldown clears. Then I aim from behind at the lid and click, and aim lower at the tailgate and click. For the store, I create the box with its collider, GrabbableObject, Item and NetworkObject, spawn it, and put it in the player's hands by setting currentlyHeldObjectServer, isHoldingObject, isHeld and playerHeldBy. Then I aim down into the bed, press, hold for 50 frames and release, and assert t.Carries(item). The old spawn position and hasHitGround go away, because the placement now comes from the store action rather than from a box lying in the bed. I keep the same variable names, so the later client-side checks on box and item should work unchanged. That still needs a look once it runs.

Reordering the steps means the click on the lid must not land on the tailgate, or the other way round. The aim heights and depths differ for that reason, and the asserts the client side already makes on trunk and tailgate state will catch a mix-up. The press-and-hold length has to exceed whatever hold threshold the store uses. I am not sure of that value, so 50 frames is a generous choice to check.

Separately, after the gun swing the test steps only one frame before reading _gunYaw. The aim is sent every 66 ms, so a single frame may not reach the next send, and the client may never receive the final yaw. Stepping 5 frames covers one send interval, and a comment will note why. The test should pin down that lid, tailgate, carried item, hatch, gunner, gun yaw and monitor all reach the client only after delivery.